When a menu opens with a default selection that is the 8th item, or any multiple of 8, it lands on the wrong page and shows no highlighted row. The menu should open on the page that holds the default item, with that item highlighted.

The constructor turns the default into a 1-based CurrentSelectedItem, using Math.Max to fall back to 1. It then works out CurrentPage as CurrentSelectedItem / 8 and CurrentSelectedVisibleItem as CurrentSelectedItem % 8. Because the item number is 1-based, this only goes wrong at multiples of 8. Item 8 gives page 1 and row 0, and row 0 is not a real row. Items 1 to 7 and 9 to 15 already come out right. I will shift the number to 0-based, divide and take the remainder, then add 1 back to the row. That gives item 8 page 0, row 8. Item 10 still gives page 1, row 2, and item 1 gives page 0, row 1. The 8 stays hard coded, as the existing comment explains.

Some menus, such as the apps list and the advanced setup menu, probably set CurrentSelectedItem instead of the visible row. They still need a look to confirm the page and row come out of that value the same way. A test should check items 1, 7, 8, 9 and 16, and a default that is missing from the list, which should land on page 0, row 1.